In the completion handler for fetching alliance events, the set that collects alliance ids without cached notes has the generic name `hashSet`. Nothing in that name says what the set holds, so anyone reading or changing the handler has to work it out from the loop. The variable should get a name that states its purpose. Behaviour must not change at all.

The handler takes the `Output` dto from `RealGetAllianceEventsCmd`. It walks `dto.Events` and, for each event, checks whether `AppModel.AllianceNotes` already contains `FirstAllianceId` and `SecondAllianceId`. Any id that is not there goes into a `HashSet<long>` called `hashSet`. If the set has any entries, the handler starts an `AllianceGetNotesCmd` with those ids as a list and lets that command's `IfOk`/`IfError` callbacks report completion. The existing comments explain why a set is used and who reports completion, but the variable name itself describes only the type, not the contents. I'm renaming it to `missingAllianceIds`, which says exactly what it collects and reads naturally at the `Count > 0` check and the `ToList` call. I'm not adding a helper method or restructuring the enumerator loop, because that would widen a naming cleanup into a behavioural change.

The variable is local, so all of its uses sit inside this method. Every reference has to be updated together: the declaration, both `Add` calls, the count check and the argument to `AllianceGetNotesCmd`. Nothing outside the method can depend on the name. Because behaviour is unchanged, existing tests for event loading still apply. The cases worth keeping covered are events whose alliances all have cached notes, where the command finishes at once, and events with duplicate missing ids, which should be requested only once.